In the slot cell view, the stack holding the user name and slot time is called `emailStack`, though it holds no email. The misleading name makes the layout harder to follow. It should be named for what it holds. Layout and behaviour stay unchanged.

The cell builds an outer horizontal stack and, inside it, a vertical StackLayout named `emailStack` with zero padding and StartAndExpand horizontal options. It holds the `userName` label and the `slotTime` label, and sits next to the bordered reserve label. Nothing about email is involved, so the name is a leftover that misleads anyone reading the layout. I am renaming it to `slotInfoStack`, because it holds the slot's display information. The alternative of splitting it into a separate view class is not worth it for two labels.

The variable is local. The only places that need updating are its declaration, the two Children.Add calls, and the place it is added to the outer stack. The rest of the construction stays as it is, including padding, options, colours and the order of children. The same tidy-up is going through the sibling slot views, where unclear local names like `Value`, `mon`, `next_month` and `treatment` are being renamed. A build and a visual check that the cell still renders the name, time and reserve label in the same positions is enough. There is no logic here for a unit test to pin down.